The view model that matches customer invoices to credit notes is still declared under the old Mellelix namespaces, while the rest of the view models and data objects now use Infusion. It should compile and live alongside them under the Infusion naming.

The file's using directives pull in Mellelix.BFProxy, Mellelix.CommonUtilities (and its Exceptions and Helpers), and several Mellelix.DataObjects namespaces, including Companies and Sales. It also declares itself in Mellelix.ViewModels. Other view models such as CustomerOutstandingViewModel already sit in Infusion.ViewModels, and the customer proxy interface IBFCustomers and the customer data objects are now declared under Infusion. So this file probably no longer resolves those types and ends up in a different namespace from its siblings. I will move the namespace to Infusion.ViewModels and map each using to its Infusion counterpart.

I won't keep a Mellelix alias or add type forwarding. That would leave two names for the same thing, and the sibling view models are being renamed the same way. I am also dropping the Companies and Sales imports instead of renaming them. The matching logic probably only needs the customer types and proxy methods, such as DOCustomerOpen and PostCustomerMatchInvoiceCreditNoteAtomic, but I should confirm nothing in the body still uses a type from those two namespaces. I also need to check whether any XAML or view that refers to this view model by the Mellelix namespace still needs updating. The build compiling is the main check. A test could resolve the view model from Infusion.ViewModels and match one invoice against one credit note.